The mixing calculations are cluttered with explicit numeric casts on values that are probably already doubles, and a couple of float casts in the percentage-difference check may narrow the result. The arithmetic should read plainly and keep full double precision without changing mix outcomes.

In the mix-totals loop, Net, Phos, Pots and totalQ are accumulated from oFList[k].QNitrogen, QPhosphorus, QPotassium and Quantity, each wrapped in a (double) cast. When the average of the secondary elements is taken, averageSE is divided by (double)cntSE. These members are probably already double, or at least convert implicitly, and averageSE looks to be a double. If so, the casts do nothing. Dividing a double by an int counter still yields a double, so dropping the cast there does not bring in integer division.

The same cleanup belongs in the other file, where TotalQ adds a cast filler and the diffvalue computations wrap Math.Abs in (float). Those float casts are the only ones that may change results, since they can round an intermediate value to single precision. A test should check that the N/P/K percentages and the secondary-element average stay the same for a known mix, and that the acceptable-error comparison still sets ret.bit correctly near the AcceptableError threshold.